Across the game's GUI scripts, local variables carry meaningless names like num, num2, temp11 and mred. That makes the layout and settings code hard to read and review. In the pause menu, the quality handler and the ad-positioning code should use names that say what the values are. Behaviour must stay exactly the same: same thresholds, same sizes, same saved preferences.

In PauseGui, onClick_Quality reads sliderQuality.value into a local called num. It then branches on below 0.33333334f for Fast (Config.Quality = -1) and above 0.6666667f for quality 1, and writes the "quality" PlayerPrefs key. Further down, another unrelated local is also called num. It holds 200f * Config.WidthRatio and serves as both width and height of the i6Ads pixelInset, centred vertically on the screen. Reusing num for two unrelated meanings is what makes this code hard to follow. I'll rename the first to quality and the second to adSize, which matches what I'm using for the same ad-sizing pattern in LostGui and keeps the naming consistent across the GUI scripts.

This is a pure rename, so I won't touch expressions, constants or control flow. Each local stays in its own scope, so there's no shadowing risk. I still need to check that no field named quality or adSize exists on PauseGui that the new locals would hide. No new test is required. A quick manual check is enough: the slider still hits the same three quality buckets, and the ad still appears at the same size and position.